Stock figures are wrong or break in several places. For returned items, the buying-price value is counted in the base unit's quantity, not scaled to the main unit as the quantity itself is, so stock valuation is off for items sold in packs. If the full stock reload fails partway through, the "stock is updating" state stays on for good. Live stock rows with a missing location, variant or batch crash when read. On machines using a comma decimal separator, the stock insert statements get malformed numbers. All four should behave correctly.

The valuation query builds a UNION of stock movements. In the branch for `Ref = 'Return'`, the quantity column already scales `qty` by `COALESCE(moredetails->>'$.UnitOfMain.Convert', 1)` and negates it. The `bp` column, though, multiplies `ItemBuyingPrice` by the raw `SUM(qty)`. So for an item whose main unit converts, say a box of several pieces, the returned quantity and the returned value disagree. I'll put the same conversion factor inside the SUM for `bp`, so each row is converted before summing. That matches how sQty is already computed in that branch. I'm not checking the other UNION branches here, but whether the non-return inventory branch has the same mismatch probably deserves a look.

The reload routine sets `isStockUpdating = true` and then awaits `ReloadStockAvailable` and `RefreshItemStock` and calls the rest before clearing the flag. Any exception on the way leaves the flag stuck at true, and whatever checks it will probably keep treating stock as mid-update forever. The fix is a try/finally around the whole body, with the reset in the finally. I'd rather do that than catch and swallow, because the exception should still go up. The order inside stays as it is: rebuild stock_available, reset central stock, invalidate the live cache, refresh, then fire the three absolute pushes. The comment about rebuilding before the pushes still applies. The push calls are not awaited, so their failures won't reach the finally. That is existing behaviour and outside this fix.

When reading live rows into `StockAvailableModel`, `GetString` on `loc_id`, `variant_id` or `batch_id` throws if the column is NULL. Those columns can be NULL for stock with no location, variant or batch. I'll check `IsDBNull` and fall back to `string.Empty`. Empty string already means "no variant" elsewhere in the file: variant "0" is normalised to "" before insert. So mapping NULL to empty keeps one representation. The numeric columns still use `GetDouble` unguarded. I'll leave them, though whether those can be NULL is worth checking.

The insert builder interpolates `Stock_in`, `Stock_out`, `Stock_in_hold` and `Stock_out_hold` straight into SQL with the current culture. Under a culture like de-DE a fractional double renders with a comma. That breaks the VALUES tuple, or shifts values into the wrong columns. Wrapping the interpolated string in `FormattableString.Invariant` forces a dot decimal separator. It leaves the string parts unchanged, since `SqlEscape` output and `epochNow` format the same way. Setting the thread culture globally would be broader than needed.

There are edge cases. A conversion factor that is NULL or missing falls back to 1, so single-unit items value the same as before. Returns with mixed conversion factors under the same `uid` and `ItemBuyingPrice` now sum converted quantities correctly, where they didn't before.

Tests should cover these. A return row with a conversion factor greater than 1 should give a `bp` equal to price times converted quantity, negated. A forced exception in `ReloadStockAvailable` should leave `isStockUpdating` false afterwards. Reading a live row with NULL loc/variant/batch should give empty strings, not an exception. Building the insert under a comma-decimal culture should produce dot-formatted numbers.